Achievement text wrapping breaks on a word too long for one line. Instead of leaving that word unbroken, the wrapper keeps breaking at the space it left at the start of the line, which stacks up empty lines or never finishes. Long words should simply stay whole.

The wrapper in PopulateAchievements looks back from i with LastIndexOf for a space. It puts "\n" before that space and sets i to the break, so the space stays at the start of the next line. The loop probably advances i by p_lineLength, so the next line starts at i - p_lineLength. Its kept space then sits at i - p_lineLength + 1. If the next stretch has no other space, LastIndexOf finds that kept space. The current spaceIndex >= 0 check accepts it and inserts a newline before it. i moves by only one, and the same space is found again. The text grows with each pass.

I'll only accept a space past the line's leading one: spaceIndex > i - p_lineLength + 1. This keeps the existing "leave unbroken" path rather than adding a hard cut inside words. The wrapper in GameMgr needs the same bound. On the first line the check also rejects a space at index 0 or 1, which seems harmless. A test should wrap a string with a word longer than the line and check that it ends, with no empty lines. It should also check that normal sentences still break at the last space.